The database tooling still hard-codes the old "HD" database name in many places, even though the data database is meant to be called "JALRINIX" and its update database "JALRINIX_Upd". In the full restore command, the steps that move the current .mdf/.ldf files aside, skip the update database, and find the .bak files in the restore folder all look for "HD…" files. Once the databases carry the new name, these steps find nothing, or the wrong files, and the restore fails. All commands should follow the configured database names so that the rename works everywhere.

Right now RestoreDBCommand looks for database files by literal patterns. It moves every "HD*.ldf" and "HD*.mdf" file in the SQL Server data directory into the backup folder, but skips names that start with "HD_Upd". Later it scans the restore folder for "HD*.bak", both when it builds the list of databases to restore and when it does the restore itself. The database names already exist as shared constants (DB_NAME_HD, DB_NAME_HD_Upd), and they are about to become "JALRINIX" and "JALRINIX_Upd". That makes every literal here wrong: the file moves and the .bak scan would match nothing under the new names.

The fix is to build each pattern and each prefix check from the constants: DB_NAME_HD + "*.ldf", "*.mdf" and "*.bak", and StartsWith(DB_NAME_HD_Upd) for the skip. DB_NAME_HD_Prefix has the same value, but the sibling commands I'm changing in the same pass use DB_NAME_HD, so I'll use it here too for consistency. The same kind of literal appears in the detach loop, the attach instructions, the backup command, RestoreDatenDBCommand, the create-tables argument check, the drop-tables call and the client's "/dropdbtables" argument. All of them need the same treatment, or the tools will disagree about which database they work on.

One edge case: the wildcard DB_NAME_HD + "*" still matches the update database's files, because "JALRINIX_Upd" begins with "JALRINIX". So the StartsWith skip must keep using the full update name, or those files would be moved too. A "_at_" backup for the update database in the restore folder would also match the .bak pattern. A test should set up a temp data directory holding JALRINIX.mdf/.ldf and JALRINIX_Upd.mdf/.ldf. It should check that only the main files move to the backup folder, and that a JALRINIX_at_x.bak in the restore folder is found and resolved to database name "JALRINIX".